Fetching a page of documents through the full-SQL query forces callers holding their page size as a `long` to cast it down, unlike the start offset, which is already a `long`. I want the page size to be accepted as a `long` too, so paging code can pass both values directly.

Right now `funcGetListByFullSqlAsync` takes `pPageSize` as an `int` and `pStart` as a `long`. It wraps the SQL as a `varPage` subquery and hands both values to `db.funcGetSqlPage<Document>`. Any caller that works its paging out in `long` has to narrow the page size at every call site. I could widen the paging helper itself instead. But `funcGetSqlPage` is generic and probably shared by every entity's data class, so changing it reaches far beyond this method. I'd rather widen only this public signature and cast to `int` once, here. Existing callers that pass an `int` still compile through implicit widening.

The edge case is a `long` page size above the `int` range. An unchecked cast would wrap it silently. Real page sizes are small, so I'm accepting that, but it is worth noting in case anyone later passes "all rows" as `long.MaxValue`. A test should call the method with a `long` page size and check that it returns at most that many documents, starting from the given offset.